The printing business code no longer builds against the shared enum definitions. It still refers to payment pattern, order source, snack bill type, status and invoice values by names that the common libraries no longer provide. It also calls a one-argument member-trade lookup. It should compile against the current DALLALIN.RMS.BusinessLogicCommon and Evt.Framework.Common types and keep the same receipt content: takeout source labels, bill type labels, ticket and member details. Callers that only have an order id and the add-price-cooking flag should also be able to get the print dish list for the current business date.

Right now the print-data building code compares against enum members such as PaymentPatternType.Member, AlipayForB2c and ThirdPaymentProduct. It also uses OrderSourceType.ElemoActivity, MeituanActivity, Cybercomet, Juweil, Douyin, Jdshangou, WechatTakeout and MobileOrder, the SnackOrderType values Eatin, ToGo and TakeFoodWithoutTable, StatusCode.Available and PaymentPatternIsInvoiceType.Yes. The shared enums now live in BusinessLogicCommon and Evt.Framework.Common under different names. Sibling code is already being moved to the same vocabulary: OrderSourceType.MTTakeout, ELETakeout, DyTakeout and JdTakeout, SnackOrderType.CustomerTake, StatusCodeEnum.Normal and YesOrNo.Yes. So the fix is to add those two usings and rename each reference, not to reintroduce aliases for the old names.

Most mappings are direct. Member becomes MemberCard. The invoice check becomes BusinessLogicCommon.Enums.YesOrNo.Yes, written fully qualified to avoid ambiguity with other YesOrNo types now in scope. The coupon query's status filter becomes StatusCodeEnum.Normal. The third-party remark clearing keys on ThirdPlatFormPay with ThirdPaymentType.DYQPay or MTPay. The takeout sources map to ELETakeout, MTTakeout, CanDaoOtherTakeout, DyTakeout, JdTakeout and WxTakeout. The snack bill types become Room, CustomerTake and Send in the switch that sets the 堂食, 外带 and 送餐 labels. The in-store takeout check becomes ScanOrderDish with CustomerTake. The dine-in check that swaps in the mapped online order number becomes Room.

A few mappings need care. Both Cybercomet and Juweil land on CanDaoOtherTakeout, so the 聚微量 branch can no longer be reached. I need to check whether the common OrderSourceType has a separate member for that source. AlipayForB2c and ThirdPaymentProduct both become ThirdPlatFormPay. That makes the coupon-ticket condition's second clause redundant, and every ThirdPlatFormPay payment now goes into the coupon lookup regardless of IsThirdCouponPay. That needs a look too. TakeFoodWithoutTable maps to Send in the switch but to CustomerTake in the in-store takeout check. I should confirm which one matches that flow.

The member-trade lookups matter for correctness. Each branch fetches the trade for a specific payment and also "the latest trade of the consumption" through the single-argument GetConsumptionMemberTrade. That overload is gone. ConsumptionMemberTradeBiz now offers GetByConsumptionId, and I switch both call sites to it. The null fallback to the payment's own trade stays in place. I should still check that GetByConsumptionId returns the most recent trade, because the comment promises that.

The print dish list method requires a bizDate. Some callers only have an order id and the cooking flag, so I add a two-argument overload that passes BusinessSettingBiz.Instance.CurrentBusinessDate and leaves the other flags at their defaults. Callers with an explicit date keep using the full signature. The related print-unit code now passes diningOrder.BusinessDate into ConvertToOrderDishList, so I should confirm the dates are consistent there.

Tests should pin the label output for each order source and bill type. They should also check that an order with the takeout bill type sets TableName to the 外带 label, and that a dine-in order with an online mapping gets that order's number. For payments, they should cover: a member-card payment with and without a consumption-level trade, a third-party DYQPay or MTPay payment getting an empty remark, coupon ticket quantity matching the count of normal-status mappings, and invoice amount being zero unless IsInvoice equals Yes. A check that the short overload uses the current business date also helps.